Several local variables in the Revit add-in and CLI code have names that mislead or say nothing. In the scheduled-task startup path, `projectGuid` holds the whole command-line argument, not a project GUID. `cloudModelUS` holds whichever regional cloud path worked, which can be EMEA, so a comment has to warn about the name. `ps` and `sm` are cryptic. Similar throwaway names such as `bfi`, `w`, `test`, `del` and `h` appear elsewhere. I want these renamed to say what they hold, so the task and cloud-open logic reads correctly. Behaviour must stay exactly the same.

On startup the add-in looks for a `--DeepSpaceRevitTask=` command-line argument. It strips the prefix, parses the rest with `Guid.Parse`, and looks up the task through a `ScheduleManager`. For a cloud task it first builds a cloud path with `ModelPathUtils.CloudRegionUS`. On `CentralModelException` it retries with `CloudRegionEMEA`. It then opens the result with `OpenAndActivateDocument(..., new OpenOptions(), false)`. The close routine gets all processes named "Revit" and, when there is more than one, picks the one whose id matches the current process. Otherwise it takes the first entry. The logic is fine. The names are the problem.

`projectGuid` is the raw argument string, and the value parsed from it is a task GUID, so the name is wrong twice. I'll call it `taskArg`. `cloudModelUS` is the worst case. After the catch it holds an EMEA path, and a comment exists only to say so. Renaming it to `cloudModelPath` makes that comment unnecessary, so I'll delete it rather than keep an apology for a name that no longer exists. The comments about the US-first retry and the `false` argument stay, because they explain behaviour, not naming. `sm` becomes `scheduler` and `ps` becomes `revitProcesses`.

I could instead restructure, for example by pulling the region fallback into a helper that returns the path. That would also remove the misleading variable. But it changes the shape of code whose exception flow is subtle: non-US, non-EMEA models fail both attempts and land in the outer catch. It would also mix a refactor into what should be a pure rename. Renaming in place keeps every call, condition and catch identical, so review is trivial.

Nothing else has to change for correctness, since these are all locals. I'm applying the same cleanup in the other files so the codebase is consistent:
- `isBim360Local` becomes `isHubFile`, because it also covers "Autodesk Docs://".
- `bfi` becomes `basicFileInfo`, and `w` becomes `checkFileName`.
- In the parameter builder, `test` becomes `collector`, `alterTest` becomes `viewCollector`, `viewIds` becomes `viewsAsElements` (it holds elements, not ids), and `del` becomes `definitionParameter`.
- In the CLI scheduler loop, `h` becomes `taskHistory`.

In that loop the reference comparison `taskHistory != history` must keep its meaning: the run's own entry is added only when it wasn't replaced by `history`. The rename preserves that. I'll also check that no new name collides with another local or member in the same scope. The loop variable `process` in the foreach is the obvious one, and it is unaffected.

I'm deliberately leaving the existing quirks alone: the case-sensitive `Contains` versus OnStartup's case-insensitive check, the `ps[0]` assumption, and the non-short-circuit `|`. Fixing them is a separate concern. For tests, existing behaviour is what to pin. A valid task argument must resolve and open the same model. A malformed GUID must still be logged and Revit must still close. A US-failing model must still fall back to EMEA. In the CLI, a failed run must record exactly one history entry whether or not a prior error history is reused. A clean build plus those checks should show nothing moved.